The PostgreSQL import code for operators, privileges, profiles and script triggers uses cryptic local names: Hungarian-style prefixes and abbreviations like `xr`, `xOperator`, `feOperPriv`, `xProfilePrivileges`, `feScriptTrigger` and `sAdminOperatorLogin`. They make these loops harder to read and review, and each file spells the same roles differently. I want the XML reader and the loaded elements to have plain, descriptive names that are consistent across these import routines. Comments that mention the variables must stay accurate. The import must behave exactly as it does now: same rows, same administrator setup, same error reporting.

In this operators import, the routine opens an entity reader for `ExportEntityType.Operators` and walks it with `Read()`. Whenever the current node is `oper` or `newAdminOperatorName`, it loads that subtree into an `XElement`, then switches on the reader's name. For `oper`, it inserts the operator through `OperatorEntity.Insert`. If the element has id 1 and level 99, it also runs `SetAtdProAdminRoleSql`. For `newAdminOperatorName`, it captures the element's value as the admin login. Afterwards it inserts the default system operator with that login, reports the "q" password through `progress.NotifyProgress`, and runs the admin role command again. Any failure is wrapped in an `ImportException` that carries the element and the reader's line info.

None of this is broken. The trouble is the names. `xr`, `xOperator` and `sAdminOperatorLogin` follow a prefix habit that tells the reader little. Sibling files use a different set: `feOperPriv`, `xProfilePrivileges`, `feScriptTrigger`. So the same two roles, "the streaming reader" and "the element just loaded", look different in every file. I'll rename the reader to `reader` everywhere. Each loaded element gets a name ending in `Element` that says what it holds: `operatorElement` here, `privilegeElement` for operator privileges, `privilegesElement` for profile privileges, `triggerElement` for script triggers. `sAdminOperatorLogin` becomes `adminOperatorLogin`.

I considered going further while I'm in these loops. I could pull the repeated read, load and wrap-in-`ImportException` pattern into a shared helper, or pick more specific names per file. A helper would change control flow and exception construction across several routines, and that is not what was asked. Keeping this change a pure rename makes it reviewable at a glance, with every edit mechanical. I'm using `reader` rather than something like `xmlReader` because it is short and unambiguous inside a `using` block that holds only one reader.

The comments need attention, because some of them name the variables. The comment above the `switch` explains how `xr.Name` relates to `xOperator.Name.LocalName` after `ReadSubtree`. It has to be rewritten in terms of `reader.Name` and `operatorElement.Name.LocalName`, or it will point at identifiers that no longer exist. The Russian inline comments and the progress message text are left untouched. Only the interpolated variable inside the message changes, so users see identical output. The cast `(IXmlLineInfo)reader` in the catch blocks must follow the rename too.

Edge cases are mostly about missing a spot. The login variable is used in four places: its declaration, the `newAdminOperatorName` branch, and both the SQL parameter and the progress message after the loop. If any one is left on the old name, the build fails, which is fine, but I'll double-check the string interpolation. The script trigger file reuses its element for a second insert through `triggerIdParameter2` and `sdnParameter`, so that section needs the new name as well. The `OperatorProfilesCreatedByPrepareTransaction` loop in the profiles file has its own `xr` without braces, and it needs the same treatment.

For tests, the behaviour to pin down is unchanged. Importing a sample operators file should insert the same operators and assign the admin role when operator 1 has level 99. It should create the default operator named after the `newAdminOperatorName` value, or with an empty name when that element is absent, and emit the same progress message. A malformed `oper` element should still raise an `ImportException` with the element attached and the line number and position set. The same kind of round-trip checks on the privilege, profile and trigger imports would confirm that the sibling renames are purely cosmetic.